The emulator's virtual device API has no way to see the whole device tree at once. I want a tree view endpoint, /virtual/tree, that returns every unit with its uid, name, address, current states and children. Then someone driving the emulator can check how devices are laid out and what state each one is in, without querying units one at a time.

The API file already declares small request and response records, such as VirtualEvent and a string-only body for custom events. It has nothing that describes a unit together with its place in the hierarchy. To serve /virtual/tree I need a response shape that nests: each unit carries its Uid, Name, Address and States, plus an array of the same type for its children. A recursive record fits that directly, so I am adding VirtualUnit next to the other records. For States I use the IStates interface from the messages namespace rather than a flattened copy. That keeps the output in step with whatever the driver reports, and it is why the new using is needed.

The endpoint itself, and the walk over the emulator's units that builds this tree, still have to be written. I need to check how the service exposes parent and child links. Leaf units should get an empty Children array, not null, so clients don't have to guard against null. I also need to look at how IStates serializes through the interface type. A test should confirm that nested children show up at the right depth and that each unit's address and states match the emulator's current values.